LookAtGate is hard to read. Local variables in UnparentBallTrackPos and MoveGoalAnchor2 have generic names like gameObject, position, vector and num, so nobody can tell at a glance which is the start point, which is the side target and which is the duration of the goal move. One coroutine also ends with a redundant yield break. Please tidy this so the intent is clear, with no change to gameplay behaviour.

In UnparentBallTrackPos, the object found by tag "BallPosTrack" sits in a local called gameObject. That reads like the component's own gameObject property, which is misleading. MoveGoalAnchor2 first makes sure this.goal is set, then caches its current position in position and builds vector at x + 5. It uses num = 1.5f both as the time of the first easeInOutCubic iTween.MoveTo and as the delay of the second MoveTo, which returns the goal to the cached position over 0.5 seconds. The coroutine that sets LookAtGate.lookAtEnabled = true ends with an explicit yield break, which changes nothing at the end of the method.

I'll rename the locals by role: ballPosTrack, startPos, sidePos and moveTime. I'll also drop the trailing yield break. I'm not pulling 5f or 0.5f into fields or constants, and I'm not restructuring the two tweens. A bigger change could shift timing or need inspector values, and this task is only about readability. Sharing one moveTime between the first tween's duration and the second's delay is worth keeping, because it shows the return starts exactly when the outward move ends.

The coroutine still contains a yield return null, so removing yield break keeps it an iterator. Nothing outside the methods refers to these locals, so no other code needs to change. There's no behaviour to pin down with new tests. A quick play check should confirm the goal still slides out and back, and that lookAtEnabled still turns on.